The generated wrappers for behaviour-tree tasks such as DefenseIdle, Dead, EventPlayMovie, FaceToTargetMoveToPoint and CloseLookAtIK pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That probably no longer matches how the interop layer declares that argument, which is output-only, so these call sites need to agree with it. The goal is for every wrapper (OnStart, OnUpdate, OnEnd, OnAwake, OnMovieEnd, constructors) to build against the binding and keep behaving as it does now. A native exception must still be rethrown as a managed one, and OnUpdate must still return the unboxed TaskStatus.

Each wrapper declares a local exception slot, set to default(nint), default(IntPtr) or IntPtr.Zero depending on the class. It passes that slot as the last argument of IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The virtual methods (OnStart, OnUpdate, OnEnd, OnAwake) resolve the target through il2cpp_object_get_virtual_method on the object, so native overrides run. The private OnMovieEnd and the constructors call their method-info pointer directly. The native side only ever writes that slot and never reads it, so an out parameter describes it correctly. The call sites passing it with ref is what I am aligning, probably because the binding now declares the parameter as out. I still need to confirm that against the binding itself.

I could add a ref-taking overload to the binding and leave the wrappers alone. That would keep two entry points for the same native call and hide the real contract. Changing the argument modifier at each call site is mechanical and local. I am leaving the existing initialisers in place. With out they are redundant, but they do no harm, and removing them would only add churn across many generated files. The variable names (obj, exc, zero) also stay as they are. The ordering matters and is unchanged: RaiseExceptionIfNecessary runs before il2cpp_object_unbox in OnUpdate, because after a native exception the returned pointer is not a valid boxed TaskStatus.

Many more task classes follow this same pattern, so every call site needs the same edit. Any one left passing ref probably breaks the build. A search for il2cpp_runtime_invoke calls that still pass ref should find them all. The build itself is the first check. Beyond that, a test should pin down three things: a native exception thrown from OnStart or a constructor still surfaces as a managed exception; OnUpdate still returns the correct TaskStatus on success; and a successful call leaves the slot zero, so nothing is raised spuriously.